The two Harmony patch classes on Dam_EnemyDamageBase.ReceiveBulletDamage and Dam_EnemyDamageLimb.BulletDamage have names that say they handle weakspot kill rewards. That misdescribes them, since they hook general bullet and limb damage. Separately, the EWC delayed-projectile bridge counts every hook it installs in a variable whose name suggests only lifetime or cleanup hooks. I want names that say what the code actually does, applied the same way in both copies of this code. No behaviour or log output should change.

Today WeakspotKillRewardPatch wraps ReceiveBulletDamage, and WeakspotLimbDamageRewardPatch wraps the limb-level BulletDamage. Their targets are plain bullet damage, not weakspot kills specifically, so a reader looking for weakspot logic lands in the wrong place. I am renaming them to BulletDamageRewardPatch and LimbDamageRewardPatch, which state the hooked method directly. Harmony finds them through the HarmonyPatch attribute, not by class name. I still need to search the project for any other references to the old names, for example in a manual PatchAll list, an exclusion, or log text, and update those too.

In the EWC bridge, one counter goes up for every successful hook. That covers the Init postfix, the delayed-hit prefix and finalizer, and each OnDisable or OnDestroy cleanup postfix. In this file the counter is called lifetimeHooks, and in the sibling file it is called cleanupHooks. Both names are misleading, because the diagnostic subtracts 2 to get the cleanup count, which shows the counter holds more than cleanup hooks. I am naming it patchedHooks in both places rather than splitting it into two counters. That keeps the arithmetic and the logged "cleanupHooks=" field exactly as they are. One quirk stays as it is: the subtraction assumes both Init and hit patched successfully. The log only prints when both methods were found, but a failed Patch call would still skew the count. This is a rename, not a fix for that.

No behaviour changes, so there is nothing new for a test to pin. A build check should confirm both files compile and that all four Harmony classes still register against the same targets. The EWC diagnostic line should read the same as before.